The pawn data class for the Winder worker is named HukaData2. That name says nothing about which worker it is, and it reads like a variant of HukaData. Anyone reading WorkerActor, LandMgr, LandWorkerMgr or the worker UI pages has to already know that "HukaData2" means the Winder, which WorkerType.Winder and the typeList comments only hint at. The class should carry a name that matches the Winder worker type. Behaviour must not change: the same effects, job eligibility, spawning and worker-type mapping should continue to apply to the Winder.

In WorkerActor, several digging and working branches check `owner.pawnBaseData is HukaData2` and spawn `Prefab/fx_workman_3_dig_001` with `Quaternion.Euler(270, 0, 0)`. The same type appears in other places. LandMgr adds the component in case 5 and looks it up under `LandWorkerMgr.WorkerType.Winder`. LandWorkerMgr puts it into `typeList`. WorkerControllPage sets `workerType = 5` for it. WorkFarmControllerPage counts it and sends it for trees, fishing holes and artifacts. So the class already is the Winder in practice; only its name hides that, since it sits beside HukaData and HukaData3.

I'm renaming the class itself to WinderData rather than adding a WinderData subclass or alias. A second type would make every `is` check ambiguous about which one to test. A clean rename keeps one type, and every reference can be updated mechanically. Here that means the five `is` checks in WorkerActor. Elsewhere it means the AddComponent and GetComponent calls in LandMgr, the typeList entry and its doc comment in LandWorkerMgr, the check in WorkerControllPage, and the comment and conditions in WorkFarmControllerPage. I'm leaving HukaData and HukaData3 alone; renaming the Cat type would be a separate job.

One edge case matters. `PawnBaseData` subclasses are added with `AddComponent`, so they are Unity components. Any prefab or scene that has this component serialized against the old class may need its script reference checked after the class file is renamed. That still needs a look. The order of typeList is what maps an index to a WorkerType, so WinderData must stay in the same slot. A test should confirm a few things after the rename. Worker type 5 still creates a WinderData. GetWorkerType still returns Winder for it. The Winder still gets the dig effect in each WorkerActor branch. It still counts as eligible for trees, fishing holes and artifacts.